This message class refers to the bus controller through a short alias, `Ppn`, that is declared at the top of the file. The name is unclear and reads like a J1939 term rather than the controller class, which makes the matching and destination-position logic harder to follow. Please have the code refer to the controller class by its real name, with no change in behaviour.

`Match` walks the controller's `Addresses` and checks whether `PGN | addr` equals the packet's PGN. The builder looks up the destination controller with `Get(destAddress)` and maps its `Position` to a byte: Front gives 1, Center gives 3, Rear gives 2. All of these go through the alias `Ppn`, which is bound to `PRIVIVAN.SeldeNo.Controllers.Bus.BusController`. Because the class sits in `PRIVIVAN.SeldeNo.Controllers.Bus.Messages`, the parent namespace is already searched when names are resolved. So the plain name `BusController` should bind to the same type without any new using directive. I will drop the alias and write `BusController` at every use, including the nested `ControllerPosition` enum.

One thing to check is whether some other type called `BusController` is declared in the Messages namespace. If one exists, it would win over the parent-namespace class and compile against the wrong type. Nothing else should change in logic. Tests should confirm that `Match` still accepts a PGN combined with each known address. They should also confirm that the Front, Center and Rear positions still map to 1, 3 and 2.